The UnLock script has picked up clutter that adds noise and triggers compiler warnings. Three places that build a card name end in a doubled semicolon. Two methods copy Game.game.lockdict_by into a local variable they never use. AddOrDel grabs MainUI.m_ui.slider into a variable it never uses. As far as I can tell, the lockdict_by dictionary on Game exists only to feed those unused locals. I'd like these leftovers cleaned out so the unlock code is easier to read and warning-free, with no change to how cards are matched or unlocked.

In three loops over lockdict[bg.Key], UnLock builds a card name the same way. It strips the "-ly"/"-ub"-style suffix with Regex.Replace, splits on '~', and takes the first part. Each of those statements ends in "; ;", which adds a harmless empty statement. Further down, two methods that start with an early "return true" each declare a local lockdict_by from Game.game.lockdict_by. Neither method reads it. Their logic goes on to use Ify(name) and Game.game.bykey[1]. AddOrDel also starts by assigning MainUI.m_ui.slider to scr, which it never uses. Its branching then looks only at the first character of number.

These are dead code. Nothing in the logic depends on them, so the fix is to delete them. I could keep lockdict_by and wire it into the unlock checks, but nothing in these methods suggests they need it. Inventing a use would change behaviour. Once the two locals go, the lockdict_by field on Game has no readers in this file. I'll remove it from Game too, along with its NonSerialized attribute, so a dangling dictionary doesn't live on. Before doing that I still need to search the project for any other reference to lockdict_by, since removing the field breaks the build if something else uses it. The slider read in AddOrDel is a plain property access as far as I can tell. Dropping it should have no side effect, though I'll check quickly that MainUI.m_ui.slider isn't a property with a getter that does work.

Nothing else changes. The card-name expression keeps its regex and split. ComparName, UnLock_by, UnLockName and the bykey checks stay as they are. The comments around the card parsing already describe the "c3_a_b-ly~zd" example, and they stay.

A test should pin down that behaviour is unchanged. A name such as "c3_a_b-ly~zd" should still become "c3_a_b" and yield ["a","b"] from UnLockName. The two methods should still return the same results for names that do or don't satisfy Ify with bykey[1] at or above 1 and below 1. AddOrDel with "A12" and "D5" should still add and subtract as before. Beyond that, a clean compile with no unused-variable warnings for these spots is the main check.